The downloader tests cannot construct an AppManager normally. Today they work around this with a reflection helper that builds the object without running its constructor and pokes the logger and semaphore fields by type. That helper breaks silently whenever AppManager's fields change, and it hides real construction from the test. The tests should create AppManager through its public constructor, the same way production code does, so they stay honest and keep working as the class evolves.

Right now the test class constructor calls NewAppManager(_appLog). That helper uses RuntimeHelpers.GetUninitializedObject to get an AppManager without running its constructor. It then walks the non-public instance fields, setting any ILogger<AppManager> field to the logger and any SemaphoreSlim field to a fresh SemaphoreSlim(1, 1). Its comment says this was needed because the constructor activated a WinRT PackageManager, which Linux cannot do. The hack matches fields only by type. A newly added field of another type, such as a cache manager, stays null. A second semaphore would quietly get its own instance.

The constructor now takes a logger and a MemoryCacheManager. I need to confirm it no longer touches PackageManager eagerly, so it can run on Linux. If it can, the clean fix is to call it directly: new AppManager(_appLog, new MemoryCacheManager(NullLogger<MemoryCacheManager>.Instance)). Patching in one more field by reflection would keep the fragility. A null logger for the cache is enough, since these tests do not assert on cache logging.

Once the helper is gone, nothing else in the file uses System.Reflection or System.Runtime.CompilerServices, so both usings go. No other file needs to change. The existing tests should still pass unchanged with a properly built AppManager. That covers folder installs and the StartPluginDownload success/failure checks, including the stub entry count. If any of them now fails, that probably points to real state the constructor sets up which the reflection hack had skipped.